Anything that watches the job's progress object gets a separate change notification for the running flag and another for the succeeded flag. Each one fires on its own, so a listener can react while the job's end state is still only half updated. The job's start and end should reach listeners as one consistent state, not as two separate flag changes.

Today IsRunning and IsSucceeded each have a backing field, and each setter raises OnPropertyChanged with its own name. Whoever ends the job has to set them one after the other. A PropertyChanged listener that reacts to the first flag can then probably read the second one before it is set, for example a job reported as stopped but not yet as succeeded. I want these two to be plain state that the code driving the job sets freely, with start and end announced to listeners elsewhere. So I am turning them into auto-properties with public get and set, which keeps every caller compiling. I considered keeping the notifications and only fixing the order in which the flags are set, but that leaves every listener depending on that order. ProcessedCount keeps its notification.

Anything that currently listens for "IsRunning" or "IsSucceeded" through PropertyChanged, such as UI bindings or handlers matching on the property name, stops being updated. I still need to find those uses and move them to the new signal. A test should check that setting either flag raises no PropertyChanged, that both values read back as set, and that ProcessedCount still raises its event.